The content library settings code names the setting interface by a partly qualified path into a different namespace. That ties it to one place the interface must live, and it keeps the settings classes from building cleanly for tests. The signatures should use the interface's plain name, and behaviour should not change.

Right now `SelectFiles` and `SelectFolder` take an `Aec.Windows.Data.IContentLibrarySetting`. Inside `Autodesk.Aec.Windows.ContentLibrary.Data`, that partial name resolves to a fixed outside namespace. `GetContentSetting` and `SaveContentSetting` in the companion file spell the type the same way. Using the simple name `IContentLibrarySetting` lets the compiler find the interface through the enclosing namespace or the file's usings. This is probably what lets these classes compile in a test build where that namespace is not the one supplying the interface. I'll make the same edit in every signature that uses the qualified form, rather than adding an alias. I still need to check the usings so the short name is not ambiguous. The method bodies stay as they are. They still cast to `ObjectClassSetting` and return null for anything else.

`ContentLibrarySettingSet` holds a WPF parser context, so tests build the settings from XML by reflection through `CreateFrom`. They should check these points:
- `isApplicableFor` is case-sensitive.
- `GetContentFiles` returns only dwg and dwt files from a folder and skips a drawing file that does not exist.
- Turning on `IsSubFoldersIncluded` picks up nested drawings.
- A `DefaultSetting` built for ACA accepts wall styles and rejects duct styles, and the one built for MEP accepts duct styles.